The helper calls inside Module1 are hard to follow because waiting on a handle, entering or leaving a lock, allocating, freeing, constructing, copying and moving memory all go through a few short, heavily overloaded names. A reader has to work out the argument types to know whether a call allocates or frees, waits or locks. The tests and the other Module1 files have the same problem. I want every call site to say plainly what it does, with each call still reaching the same routine. Behaviour must not change, because the audio ring and capture paths depend on these helpers.

Today this file calls its helpers through a handful of overloaded names whose meaning depends on the argument types. crj with a handle and a timeout is a wait. crj with an ip* enters a critical section, and crj with a target and a source constructs in place. cri(4u) allocates, cri(ip*) leaves a lock, and cri(h, size) allocates a vector's storage. crz frees, crd closes a handle and csa frees an array. crh is the worst case: depending on the arguments it destroys a range, moves memory, copies, allocates zeroed memory or frees. It also names every destructor-like method declared here. Reading the reset routine around offsets 544 and 548 takes real effort because of this. The crj(h+324, n) wait check has the same problem, as does the allocate-construct-free-on-failure pattern at offset 200.

The cause is purely one of naming. Overload resolution picks the right target, but no human can. So I want to give each called helper a name that says what it does: WaitForSingleObject, CloseHandle, EnterCriticalSection and LeaveCriticalSection. The memory helpers become AllocateMemory, AllocateZeroed, FreeMemory and FreeArray. The element helpers become Construct, DestroyRange, MoveAssign, Clear, Copy, MoveMemory and Allocate. The lock argument should use the CriticalSection type, which the tests already cast to, and not ip*.

I could also rename the crh methods defined in this file. But those are the routines other code calls into, and renaming them widens the change to every caller across the project. For now I leave the definitions as crh and cri. I change only the calls they make, so the bodies read clearly while their signatures stay put. Another option would be to add comments beside each cryptic call. Comments drift, though, and they don't help the tests or the other files that use the same helpers.

The main risk is overload resolution. Several new names still have overloads. FreeMemory takes both raw ints read from offsets and typed pointers. Copy appears with three arguments (uint, uint, uint) and with four arguments that return the new end pointer. I need to check that each renamed call binds to the same body it reached before. A silent rebinding to a different overload would still compile and would break the vector assignment path. That path includes the branch that frees num5, calls Allocate and copies into the fresh block, and the branch that copies in two parts. The backward copy loop in the MoveAssign walk must keep its order, and the zeroing of offsets 12, 16 and 20 in the release routine must not move.

Other places have to follow. The audio ring code uses CopyMemory for its two-part read. The renderer destructors call Destroy and DestroyRendererBase, and EnterAudioLock now calls EnterCriticalSection. The holder code calls SysAllocString, ComIssueError, InterlockedDecrement and SysFreeString. Its doc comments mention the old names and need updating. The tests call Module1.cri, Module1.crj and the old lock wrappers directly, so they have to move to AllocateMemory, WaitForSingleObject and EnterCriticalSection/LeaveCriticalSection. I still need to check the helper definitions themselves. They should probably be renamed in the same pass so the two sides meet.

The tests should pin down that nothing in behaviour moved. WriteAudio should leave the signal unset when only part of a packet fits and set it once the whole packet is taken; WaitForSingleObject with a zero timeout returns non-zero before that and zero after. The sample count and timestamp at offsets 344 and 336 should be checked, and so should the buffer contents. WriteAudio with no buffer must still release the capture lock, so another thread can enter and leave it within the join timeout. The ring tests should show that each sample width is converted, that data is split at the end of storage, and that overflow drops the excess.